Several battle test classes each carry their own copy of the same two helpers. One builds a save file the way the game writes it: it starts a fresh run, lets the map make a new game, changes a few values and calls the game's own save. The other reads a private field off a game object by reflection. The copies have drifted apart: the waits differ and so do the reflection flags. I want one shared place for both helpers that every test uses, so the tests stay short and consistent and a fix to the save procedure lands everywhere at once.

In this test class the save helper, PrefsAfterFirstWin, creates a new Play and runs "wait 0.1". It then sets c.win_cnt, c.castle_enable_build_b[0] and c.gold, calls c.Save_UserFile and returns the text of the Play's prefs_s file. A private generic Field<T> reads a field with BindingFlags.Instance | NonPublic. Every assertion on game_state, tutorial_b, mon_sp, mon_cnt and tower_obj goes through that helper. The file needs System.IO and System.Reflection only for these two helpers.

The same pattern appears in at least two other battle test classes. One names the reader F and adds BindingFlags.Public. Another waits 0.5 rather than 0.1 before saving, with a comment saying the map has made a new save by then. That drift is the real problem. Each new test class copies whichever version it finds, and nothing keeps them in agreement.

The Play harness already knows how to start the game and where its prefs file lives, so I'll put both helpers there. The save helper becomes a static Saved(Action set). It makes a Play, runs "wait 0.1", calls the action, calls c.Save_UserFile and returns File.ReadAllText(p.prefs_s). Taking a delegate lets each caller state only the values it changes; the start-and-save steps are no longer repeated. The reader becomes a static Field<T> that includes Public as well as NonPublic and Instance. Including Public covers every current caller, and a test does not have to care whether a field is private. I considered a base test class holding the helpers, but the tests already depend on Play, and a static helper adds no inheritance.

Here PrefsAfterFirstWin shrinks to one Play.Saved call that sets the same three values. Every Field call becomes Play.Field, and the two using directives are dropped. The other battle test classes get the same treatment. That includes the one that built a Play from the saved text inside its Battle helper, which now passes Play.Saved(() => c.win_cnt = 1) straight to the Play constructor.

The wait needs a look. The shared helper uses 0.1, while one caller used 0.5 because the map had to have made its new save first. Probably the map writes the save on its first frames, so 0.1 is enough, but I should confirm it for that class. Otherwise its Battle setup would start from a save that lacks the map's defaults. The other hazard is that Saved changes statics on c in the shared process. The harness already resets statics to their first values on each start, so the next new Play should begin clean. A Field lookup with a misspelled name still fails with a null reference rather than a clear message. That is unchanged and acceptable for now.

No new test is needed. The tests themselves are the check: the normal battle start, the give-up path with c.last_win_i equal to 2 and gold at 500u, and the tutorial battle with no monsters must all still pass using the shared helpers. The class whose wait dropped from 0.5 to 0.1 still needs to show game_state 1 and tutorial_b false in its Battle setup.